Modal dialogs opened from the preset and tax-setting handlers, PresetNoLengthForm and SetComTaxDecimalForm, are never disposed after ShowDialog returns. Each use leaks window handles and form resources until garbage collection runs. These forms should be released deterministically once the dialog closes.

Right now each handler creates the form with a plain local declaration, sets properties such as presetNoLength or isUseCommoTax, digitProcess and isNotTreaTax, and calls ShowDialog. A form shown with ShowDialog is not disposed when it closes, unlike one shown modelessly. So its handle and controls stay alive until the finalizer gets to them. Opening these dialogs repeatedly therefore accumulates resources.

The smallest fix is a C# 8 using declaration on the local. It disposes the form at the end of the enclosing scope and leaves the surrounding code and indentation alone, unlike wrapping each block in a using statement. The handlers probably read properties back from frm after ShowDialog returns OK. That stays valid, because disposal happens only when the scope ends. I still need to check that frm is not captured or used past that scope, and that the project's language version allows using declarations. A test should open and confirm each dialog, check that the returned values still apply, and check that the form is disposed afterward.